When the parser output is written, a modNameList line whose key is empty or only whitespace is silently dropped. The line should come through unchanged, like any other untranslated line, so the processed Lua file keeps every entry. Blank keys still should not be listed as unprocessed.

At present, the branch for an untranslated key writes `before + key + after` to `sw_parser` only inside the `key.Trim().Length > 0` check. That check also guards reporting the key to 未处理.json. So a line like `[""] = 2,` fails the check and is never written, and the entry quietly vanishes from 处理_ModParser-3_0.lua. The check was meant to keep blank keys out of the unprocessed report. It was never meant to decide whether a line survives. I'll move the write above the check so every untranslated line passes through, and leave the blank-key filter only on the report. I won't drop the check entirely, because then empty entries would be reported as needing translation.

The existing test's ModParser input should gain a `\t[""] = 2,` entry. The expected output needs that same line in place, between the mana line and the closing brace. 未处理.json should still hold only the mana entry, which pins down that blank keys aren't reported.